Some features need to email more than one file at once. One example is the message sent when a custom dash is removed, which collects its files in a list. The mail helper can only attach a single file path today, so those callers cannot pass their list through. I want a way to send one mail with any number of attachments, including none, without holding up the calling page. When the user starts the send, it should still be tried even if an earlier send failed, as the pages' own sends are. Existing single-attachment callers must keep working unchanged.

Right now SendMail takes one AttachmentPath string, with an empty string meaning no attachment, and passes it through the lock-guarded continuation into Send_Mail. Send_Mail adds one Attachment when the path is not empty. The dash-removal page builds an ArrayList of paths and needs to hand over all of them, plus a flag for whether the user started the send. That single-path shape is the blocker.

I don't want to change the public single-path signature, because other callers probably depend on it. Instead, the body moves into a private overload that takes a String array, and Send_Mail loops over that array. The old public method becomes a thin wrapper: an empty string maps to an empty array, and anything else maps to a one-element array, so its behaviour stays the same. Parsing a delimited string or adding a second optional parameter would be clumsier than carrying an array through the continuation. The new public entry point takes an ArrayList, because that is what the page already builds, and converts it with ToArray(typeof(String)). A non-string element would throw at that point. An empty list simply sends a mail with no attachments. The new entry point runs the blocking send inside Task.Run and returns the Task, so the page is not stalled while the send waits on Send.Result. When ShowUI is true, it sets IsAvailable to true first. I believe a failed send leaves IsAvailable false and later sends check it, but I should confirm how IsAvailable is read before relying on that. Cc and Bcc are passed as empty strings.

A test should check that a list of several paths produces a message with the same number of attachments, and that an empty list or an empty single path produces none. It should also check that the single-path overload still attaches exactly one file, and that a ShowUI send sets IsAvailable back to true after a failure.